Every caller of `Motor.Conexao.Select` casts the result to `DataTable` before using it. This happens throughout the payment class and across the registration pages, reports, stock, finance and SAF-T export code. The casts are noise, and they hide what the query helper actually returns. A future change to that return could then surface only at runtime, inside a `catch (Exception)` that swallows it.

I want `Select` to state plainly that it gives back a `DataTable`, for both the plain-query form and the parameterised form. Call sites should use the result directly. Query behaviour must not change.

Every query method in `PagamentoRentatix` follows the same pattern. It builds a SQL string by concatenation, calls `Motor.Conexao.Select(strSql)`, and casts the result with `(DataTable)`. It then returns it, reads `Rows[0][0]` through `Conversor.GetDouble`, or loops over its rows. Most of these sit inside `try` blocks whose `catch (Exception)` just falls through. A cast that failed at runtime would therefore vanish quietly and leave `dt` unassigned or `Total` at its default. The same cast appears in the cadastro pages, the report page, the SAF-T grouping, the exchange-rate lookup and the stock-entry check. It is also in the parameterised searches that pass `"%" + txtPesquisa.Text.Trim() + "%"`.

The root issue is that the helper's signature does not say what it returns. Every caller has to assert it. I would rather have the compiler know. If `Select` returns `DataTable`, a later change to the helper becomes a build error instead of a swallowed exception at some call site. So I am typing the return of `Select` as `DataTable`, covering the single-argument overload and the overload that takes parameters. Then I drop the cast everywhere it is called.

One alternative is to keep the signature loose and add a generic or typed wrapper next to it. I do not want that, because it leaves two ways to run a query and no reason to pick one. Another is to leave the casts in place as harmless. If the helper already returns `DataTable` they are redundant, and if it does not they are a latent failure, so they are worth removing either way. The fix belongs in one place, the helper, with the call sites simply following.

There are a few edge cases. Wherever a caller reads `dt.Rows[0][0]` after `select max(Codigo)` or `select sum(...)`, the row count and null handling stay with `Conversor.GetNumero` and `Conversor.GetDouble`, exactly as now. Removing the cast does not affect them. I need to check what `Select` does on a database error: whether it returns null, an empty table, or throws. Some callers, such as the `Recebido` lookup, test `dt.Rows.Count > 0`. Others index row 0 directly and rely on the surrounding `catch`. That behaviour is unchanged by this work, but it should be understood, not assumed. One document-listing page also wraps `dt` in `((DataTable)dt).DefaultView`. That cast is now redundant but harmless, and I can leave it.

Beyond this class, every caller of `Select` across the solution has to compile against the new return type. That includes the one that reaches it as `Business.Motor.Conexao.Select`. Assignments like `Dts = new DataTable(); Dts = ...Select(sql)` keep working. I should search for any caller that used the result as something other than a `DataTable`, for example storing it in an `object` or checking it with `is`. The build will catch anything that no longer fits. I also need to confirm that nothing overrides or wraps `Select` with a different return.

For tests, the main guarantee is the build itself, since every call site must type-check without a cast. Beyond that, I want a check that `Select` with a simple query returns a `DataTable` with the expected columns and row count. I also want one for the parameterised overload with a `%`-wrapped search term. A payment query such as the `Recebido` lookup for a known document should return the same value as before.